The logging in the Dimension members is inconsistent. Dimension.JogPoint2 records a function-end entry even when logging is turned off. With logging on, the Layer, OverrideString and PrimaryLowerTolerance getters can throw when the value they return is null. Logging should never change what these members do or whether they fail. It should only produce output when it is enabled.

In JogPoint2, the call to m_log.LogFunctionEnd("Dimension.JogPoint2") sits after the closing brace of the if (m_bIsLogging) block. It runs on every call, whether or not logging is on. A disabled logger still receives an end entry with no matching start, and m_log is touched on a path where it may not be meant to be used. Every other member keeps LogParameter and LogFunctionEnd together inside the guard, so I am moving the end call inside the block next to the return-value parameter.

In the Layer, OverrideString and PrimaryLowerTolerance getters, the return value is logged by calling ToString() on it. The values are declared as System.String in the log call and are passed where a string is expected, so they are probably strings already. ToString() adds nothing except a NullReferenceException when the value is null, so a logging-only line can break a getter that would otherwise return null. I could write ?.ToString(), but passing the string straight through is simpler. I still need to check that LogParameter tolerates a null value. While I'm in this file, I'll scan it for other string returns that use the same ToString pattern.

Tests should pin down two things. With logging disabled, JogPoint2 writes nothing to the log. With logging enabled and a null layer, override string or lower tolerance, each getter returns null without throwing.